The exporting status enum only has upper-case names such as GOOD, NO_IMAGE and BAD_FILE. The export code (088) refers to export states by other names, such as Ready, NoCamera and SaveError. The enum needs to accept those names and map each one to the matching existing state.

Today the status enum in Fenreria.Interfaces.Exporting defines GOOD, NO_FILE_NAME, NO_IMAGE, READ_ONLY and others, and nothing else. Export (088) names its outcomes in Pascal case: Ready, NoCamera, No3DData, SaveError, BadFileName, ExportFileExists, ExportFileIsReadOnly, NoFileName and FBIsZero. I want those names to work without renaming the existing members, because other code probably depends on the current names. So I add each Pascal-case name as an alias equal to an existing member, and no new values. Two of the pairings are less obvious than the rest. No3DData maps to NO_3D_WINDOW, and FBIsZero (frame buffer slot zero) maps to BAD_FRAME_NUM.

Because the aliases share values with the old names, converting a value to text with ToString gives back only one of the two names, and which one is unclear. Anything that prints or parses these names still needs a look. The logger write modes (Overwrite and Append) get the names export uses in the same way, while the energy source gets Analog as a new member with its own value. A test should check that each alias equals the intended original member.